The rate calculations carry casts that do nothing: a zero written as a cast to double, and a comment count cast to double before dividing by a value that is already a double. This clutter makes the maths harder to read. It should be cleaned up with the results left exactly the same.

In the step-based rate loop, `weightedSum` starts as `(double)0`. The literal `0d` says the same thing more plainly and still gives a double accumulator. In the fallback branch, the rate is `ainfo.CommentCount` divided by `Math.Max(1, timeInterval.TotalMinutes)`. `TotalMinutes` is a double, so `Math.Max` resolves to its double overload and returns a double. That makes the division floating-point even without the explicit cast. Integer truncation would only be a risk if both operands were integral, and the divisor here never is. The `Math.Max(1, …)` guard against tiny or zero intervals stays as it is. I will not touch the weighted-sum logic itself.

A related cleanup elsewhere passes `body` straight to the `Comment` constructor. `body` is probably already a string array there, which would make `ToArray()` a redundant copy. That still needs a look to confirm the constructor does not rely on getting a fresh array.

A test should pin the rates so they do not move. The documented example, counts of 10 then 40 three minutes apart, should still give 10 per minute. The fallback branch should still return fractional values, for instance when a count is smaller than the elapsed minutes.